The generated Administration controller code carries clutter. Some using directives import namespaces that nothing in the file needs, and some protected view-element fields are declared but never used, or are declared in more than one place. The file should declare only what the controller actually uses and still build. This keeps the generated controllers readable and stops the leftovers from drifting out of sync with the other parts of the class.

This part of the generated controller imports `Fenlalio.CommonLibrary.MvcLib.SerializedParameters` and `Fenlalio.Translator.Services.DataContracts`. Neither appears to be needed here, but I still have to confirm that no type from them is used before dropping them. The field block declares `_tblMainTableTrRowMiddleTdCell1TblForm` and `_tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1SpnGridTitle`. The doc comment above them says every field stays null until its Initialize method runs, and that the form table and the title-row cell are not assigned in this part of the class. So these fields are probably either dead or owned by another part of the partial class. I will remove the two fields and the now-misleading comment. I will keep the title-row cell, `SpnGridTitleEnd` and the search-friendly-text fields, since those are still expected here. Sibling generated controllers such as the bulk-action ones get the same pruning of usings and fields.

I prefer deleting over suppressing warnings or leaving the fields in place. Stale declarations in generated code are exactly what causes duplicate-member errors once another part of the partial class declares the same name. The risk is anything that still reaches these fields: the other partial parts, Initialize methods, views, or reflection by name. Each of those needs a check so I don't break a reference that the compiler can't see. A check should pin down that the project compiles, that each remaining field is declared exactly once across the class parts, and that the screen's grid title and form still render as before.